The small dialogs (rename player, authorization, IP settings) and the playlist editor show their default captions and error messages in English. This product's default UI language is Chinese, and the error messages cannot be translated at all. The validation messages should come from each dialog's section of the language file, with Chinese defaults when a key is missing. Then the dialogs read consistently in every language.

Right now Frm_DialogBase.UpdateLanguage only calls MultiLanguageUtils.UpdateLanguage(langFile, this). That sets control texts by name, but the strings passed to ShowError in subclasses are literals, so they never get translated. The playlist editor already calls GetText(key, default). I'd like the dialogs to use the same pattern. In UpdateLanguage I'll also read the dialog's section into a Hashtable with MultiLanguageUtils.ReadLanguageResource(langFile, Name, ref _langTable). The section name is Name, which each subclass passes to the base constructor, e.g. "Frm_ClientInfo". I'll add a protected GetText that wraps UpdateLanguageInfo.GetLangControlText with a default. I'm keeping this in the base class instead of resolving strings in each dialog, so every subclass gets the same lookup.

Edge cases: if UpdateLanguage is never called, _langTable stays empty, so it should be initialised up front and GetText falls back to the default. Whether GetLangControlText handles a missing key gracefully still needs a look.

The subclasses need their literal captions switched to Chinese defaults and their error strings routed through GetText with keys like EnterName, NameExists, ChooseAuthorizeFile and InvalidIP. The language files probably need those keys too. Because Chinese glyphs can render taller, I'm also raising the side button height from 23 to 25. A test should check that GetText returns the file's value when the key is present and the default when it is absent.